The game item data handler does nothing yet. Its amount setters, adders and subtracters are empty, the greater-or-equal checks always answer false, and the node, JSON-object and JSON exports leave both sides untouched. Creating or unpacking an item returns nothing. As a result, items such as coins cannot be earned, spent, compared or saved. The handler should really read and write an item's id, NFT id and amount, with amounts kept in their own numeric type. It should refuse nothing wrongly, unpack bundles into the items they list, and let saved items load back after a restart.

Right now every member of GameItemDataHandler is a placeholder. AmountTypeToHandle and IdToHandle return default, and SetInfoToHandle stores nothing. The Set, Plus and Minus amount-node overloads are empty, and IsAmountNodeGreaterOrEqual returns false. The four export methods between data, SGNode and SGJsonNode do nothing, CreateDataInstance returns null, and Unpack and UnpackComplete return null. Anything built on items, including the money system the new MoneyTests drive (coins added, a spend refused, the amount kept after Restart), has nothing underneath it.

For the amount operations, I want all of the numeric logic to live in GameItemData, which now carries a GameItemAmount plus SetAmount, PlusAmount, MinusAmount and SetExistedData. I am not going to repeat long, decimal and BigInteger arithmetic against the node. Every amount-node operation then becomes one read-modify-write step. It makes a fresh data instance and reads the node's amount into it, applies the change, writes the amount back, and returns the data. The comparisons go through the same step with no change. That means they also write back the unchanged amount, which I accept for the sake of a single code path. The JSON-object variants just reuse the node variants, since SGJsonNode is passed where SGNode is expected. Reading a missing amount falls back to a new GameItemAmount, so an undefined amount counts as zero in the data's calculation.

ExportDataToNode writes id and nftId. In Plus mode it adds the data's amount onto what the node already holds, through SetExistedData. Otherwise it overwrites the amount. Then it calls the virtual ExecuteExportDataToNode hook. It calls OnItemNodeChanged only when allowCallOnItemNodeChanged is true, and only SetInfoToHandle turns that on. The reverse direction keeps the data's current id if the node has none, and defaults nftId to null. For plain JSON I use JsonUtility.FromJsonOverwrite on a data instance from CreateDataInstance, which now stamps idToHandle on the new data.

The table needs handlers by class name, and loading needs an item built from JSON by its id. I keep one shared handler per class name in a static dictionary, created by reflection from GameItemDataHandler's own assembly. An empty name means the base GameItemDataHandler. If the name doesn't resolve to a type, GetType returns null and creation fails, so the names stored in the table still need a look. To build from JSON, I first read only the id with a plain GameItemData. I then ask GameItemTable.GetDataHandler(id) for the right handler to do the full read, and set the id again afterwards.

The default ExecuteUnpack looks up the item's unpackId in the table through GameItemTable.GetById. That field is new, a comma-separated string. If it is empty, the method returns null and Unpack turns that into an empty list. Otherwise each id is split out and turned into a data instance through the table. The list overload of Unpack concatenates the results. UnpackComplete returns the item itself followed by everything below it, and each child recurses through its own handler. This means subclass overrides of ExecuteUnpack are respected.

Besides GameItemData's amount members and the table's unpackId, DataHandlerClass and GetDataHandler, the money code that sits on top needs checking. A test should pin down several behaviours. Adding coins through the handler changes the saved amount. A spend larger than the balance is refused by the greater-or-equal check and leaves the amount unchanged. A Plus-mode export adds rather than replaces. An item written out and restored after a restart keeps its id and amount. An item with an empty unpackId unpacks to an empty list, and UnpackComplete includes the item itself.